When the text typed into a length-limited field goes over the limit, the truncated text is often wrong. Multi-byte characters such as Chinese get cut in half and show up as garbage, and stray filler characters can appear. The field should instead keep only whole characters that fit within the limit.

Right now, when `LengthIsValid(text.text, limit)` fails, the code encodes the text with `System.Text.Encoding.Default`, copies the first `limit` bytes into a new zero-filled array and decodes it again. That can split a multi-byte character and produce replacement glyphs. When the source is shorter than `limit` bytes it also leaves trailing null bytes, which decode into null characters. It also assumes the platform default encoding matches however `LengthIsValid` counts length, and that is probably not guaranteed. A fixed-size byte buffer is the root cause.

My plan is to trim the string one char at a time until `LengthIsValid` accepts it. That way truncation follows the same rule as validation, whatever that rule is. Removing single chars can leave a lone high surrogate at the end, so I drop it. A test should cover mixed ASCII and CJK input, emoji near the boundary, and check that the result passes `LengthIsValid` and has no nulls or broken characters.